The end page of the firmware update wizard (Step 3) refers to the wizard base class's fields and overridable methods through opaque tokens such as `__n401df8852b47f7aaf76f2d73`, or through names that do not line up with what the base class declares. The log context strings it passes to EllerenException are also meaningless tokens. The result is code that is hard to read, probably does not build against the shared base, and writes log entries nobody can trace. The page should use the base class's real member and method names and log readable method names, with its behaviour unchanged.

Right now this end-page controller assigns page numbers, button enable and visibility flags, three localized button texts and a display flag in its constructor. It does this through fields with names like `__n3fa3454d96333fde8d620741` and `__n63c094373a4b57e1d7c51a7a`. It overrides `TryEnterEnd` and `TryEnterUndo`. The first stores a new `WzdPanelPageEnd` in the page field. The second only logs start and end. `ShowEndPanel` later casts that field back to `WzdPanelPageEnd` and fills its labels. Every method builds its EllerenException context from `clsNm` plus `MthNm`, but `MthNm` holds strings like `"__n354f1a6f3a95332079c1475b"`. So every log line and error report names a method that does not exist.

The sibling pages in the same wizard are being moved onto the same vocabulary. The progress page's `CreateProgressPage` and `ShowProgressPage` become `createPanelPage` and `initPanelPage`. Its page field becomes `objUserControl`, which is also read through an `AbWzdCtrl` cast. The info page's `Step`, `SubStep`, `BtnBackEnable` and similar become `wzdPnlPangeNextNo`, `wzdPnlPageNo`, `isBackground` and the rest. Those are probably the names the base class actually declares. If so, this file's `override` of `TryEnterEnd` and `TryEnterUndo` has nothing to override, and the page would either fail to build or never be called by the wizard framework. I still need to check the base declarations to confirm this. Either way, the fix is to use those same names here, and not to invent a local alias layer or keep page-specific method names.

I am treating this as a pure rename. Each constructor assignment keeps its position and value. The two page numbers stay `EndSunny`, and the flags keep their true/false pattern: false, true, true, true, false, then true, true, false, and the display flag true. The three localized strings keep their `LocalizeStr` keys. The Japanese comment labels above some assignments, for example the back-button label above `isBackground`, do not obviously match the new names. That is unclear to me and worth a separate look, but I leave comments and values as they are so that behaviour cannot shift.

Inside `ShowEndPanel`, every status branch, including the default, sets the same flag to false. That flag becomes `isBackButton` everywhere. The cast before the label setters reads `objUserControl`. The `MthNm` values become `"createPanelPage"`, `"initPanelPage"`, `"ShowEndPanel"` and `"ShowUndoEndPanel"`. The file header and the `preProcessing` comment now refer to `createPanelPage` as the method that stores the page object. The comment in `initPanelPage` names itself.

Other places need attention too. Any remaining reference to the old tokens in this project must go, or the build breaks. That includes the helper accessors in the progress page, which already point at `objUserControl`. It is also worth a quick search for anything that parses log context strings by the old tokens, though that is probably nothing.

For verification, the project should build with both overrides resolving against the base. A test or manual run should confirm the wizard calls `createPanelPage` before `preProcessing`, so that `objUserControl` holds a `WzdPanelPageEnd` when `ShowEndPanel` casts it. The constructor state should match the previous values exactly. Each `FIRMWARE_STATUS` branch should still leave `isBackButton` false. Log output should show `clsNm` followed by readable method names such as `createPanelPage`.